When a battle result's honor points cross a promotion or demotion point, the results window plays the tier effect but keeps showing the class the player had before the battle. It should end on the class actually reached. Animating this must not alter the caller's tier results, since the battle result also reads them.

Today HonorPointAnimator counts points from BeforePoint to AfterPoint. When the count ends it checks data.TierResults.IsPromoteOrDemote and turns on tierEffect. Nothing moves the class on TierResults, so UpdateLabels keeps printing the class that SetBeforeMasterData set up. The skip path sets CurrentPoint to EndPoint and calls UpdateLabels, so it has the same gap. My plan is a private helper that checks the class and tier promote and demote flags, then calls PromoteMasterData or DemoteMasterData and refreshes the labels. It returns false when the class stays the same. That return value replaces IsPromoteOrDemote as the trigger for the tier effect, so the effect and the new label stay in step. The skip path calls the helper only while still counting, because once counting has ended the class has already moved and must not move twice.

Promote and demote change the TierResults object, and the caller's object is probably read elsewhere in the result flow. So Initialize should hand HPAnimData a clone instead of the caller's instance. The test starts from a TierResults set to its before class and waits for tierEffect to become active. It then checks that classLabel shows TIER_TITLE_2, runs until HandleFinish fires, and checks that the original object's CurrentClassName is still TIER_TITLE_1.